The engine output kind is spelled differently all over the code: MechanicalPowerKilowatts, Power, Shaft, Horsepower, FixedSeaLevelPowerKilowatts, Thrust and others. The comparison panel should use the single agreed name for a kilowatt-rated engine. That keeps it building and picks "kW" and "POWER @ 0m" the same way every other screen does.

The engine comparison panel picks its output unit and its first KPI label by checking current.OutputKind against EngineOutputKind.MechanicalPowerKilowatts. A match gives "kW" and "POWER @ 0m". Anything else gives "N" and "THRUST @ 0m". Other screens are being moved onto one pair of names, PowerKilowatts and ThrustNewtons, in place of Power, Shaft, Horsepower and the FixedSeaLevel variants. If this file keeps the old member, it probably won't build. If it still builds, it may decide a different way from the rest of the UI. The fix is to use PowerKilowatts in both places. The logic does not change: power-rated means kW, and every other kind means N.

I leave the existing comment alone. It says the unit and label come from the current engine, and that a baseline measured in the other unit is still compared as raw numbers. That mixed-unit percentage is outside this rename. I should search for any other uses of the old member in this file and across the project. A test should check that a kilowatt engine shows "kW" with "POWER @ 0m" and that a thrust engine shows "N" with "THRUST @ 0m".